The action classes call the API-destination resolver under several inconsistent names: gbq, GetApi, Resolve, GetRequestApiDestination and GetNotNullApiDestination. Their property-validation override also goes by unrelated names such as CheckIfAllWorkflowPropertiesAreValid, PreProcess, DoExtraction, ExecuteOnThread, and one with an unclear generated-looking name. Each of these should use one consistent, descriptive name, so the code is readable and new actions follow the same pattern.

Today this action resolves its destination through ApiDestinationResolver.gbq. It then looks that destination up in mapDispatchType and throws NotSupportedException when the key is missing. Its validation override is CheckIfAllWorkflowPropertiesAreValid. That override checks BusinessObjectsToChange when the value is not blank and then defers to the base. Sibling actions use other names for what is probably the same resolver call and the same overridable validation hook. That makes the contract hard to follow and easy to break. I am settling on GetApiDestination for the resolver and Validate for the hook. Only the names change. The lookup, the exception and the base fallthrough stay as they are.

Since these are overrides, the base declaration and every subclass have to be renamed together. So do the base.X calls inside them, or the overrides stop compiling. Callers of the resolver need updating across all actions, including the ones not in front of me. One action also starts implementing IApiDestinationHolder, which is probably the parameter type the resolver expects. A test should pin down that an unmapped destination still throws NotSupportedException with the destination name. It should also check that blank BusinessObjectsToChange still defers to base validation.